The hashing helpers in RVSCockpit.Models create a SHA256Managed object on every call and never dispose it. The comment above them even warns that the object is IDisposable. Each hash should release its hasher deterministically so that repeated hashing does not leave undisposed crypto objects for the finalizer.

The method builds a salted string and turns it into UTF-8 bytes. It then news up a SHA256Managed, calls ComputeHash, and returns the result as Base64. The instance is never disposed, even though the comment right above it says it is IDisposable. The same pattern sits in the RVS15Version model's hash helper, so I'm fixing both. There may be more copies elsewhere in the project that still need a look. I'm wrapping the hasher in a using block and returning from inside it, which still disposes correctly.

A shared static instance would also avoid repeated allocation, but HashAlgorithm instances aren't thread-safe, so a per-call using keeps the existing behaviour and is the least risky. The output must not change, because existing stored hashes depend on it. A test should pin a known input to its expected Base64 digest before and after.